The tech tree unlocks techs in the wrong order. A child tech can be researched before its parent: a pilot with a fresh P47 can buy Armor Tech without ever researching High-Speed Propeller. The rule also fails the other way. Once a parent is more than one level ahead of a child's level, that child level shows as locked again. The intended rule is that a child level opens once its parent tech has reached that level, and stays open after that. The menu tests should be updated so they follow this order and pin it down.

In TechIcon.SetUp, an icon first checks whether the owned level of its own tech in OwnerTechs (for the CurrentFighter) has already reached this icon's level. If it has, the state is DotNeedUpgrade. If not, and the icon has a parentTech, it becomes CanUpgrade only when the parent's owned level equals this.level - 1 exactly. For a level-1 child, that means the parent must sit at level 0, which is the state of an unresearched parent. So the check opens first-level children precisely when their parent has not been researched. That is the opposite of a tree.

The equality causes a second fault. Take a child at level L. Once the parent moves past L - 1, the condition stops holding, so pushing the parent further closes a child level that was open a moment before. Both faults come from the same comparison. The comment above it repeats the wrong idea ("exactly one level below"), so I'll rewrite the comment along with the code.

The rule I want is that the parent's owned level is at least this icon's level. Changing the equality to "parent == level" is tempting, because it fixes the first case. It keeps the second fault, though: the child would lock again as soon as the parent levels past it. Using ">=" makes unlocking monotonic, which matches how players read a tree. Icons without a parentTech are untouched, since the new condition only sits inside the parentTech branch. The first check, on the tech's own level, also stays as it is.

Because of this, the menu tests encode the old order and need to change. The first scenario researches High-Speed Propeller for 500 silver, leaving 550 of the 1050. It then tries a second tech and expects the "Your cash is not enough!" page with silver still at 150. It currently taps EnergyTech there. I'll switch it to ArmorTech, which under the new rule is open because its parent was just researched. It still costs 500 against the 150 left, so the more-money assertions hold. I'll update the comment to say why it is open.

The second scenario researches Armor Tech directly for 500 silver. Under the fixed rule Armor Tech is not yet unlockable there. So the script first taps the tree's first techButton and researches that, then taps ArmorTech/techButton and researches it, 500 silver each. The armor row should still read +5%. Every later silver figure drops by another 500: after the techs it goes from 19450 to 18950, after the G245 rounds from 18950 to 18450, and after the level-10 flag from 16950 to 16450. The saved profile's ownerTechs for P47 should then sum to 2 rather than 1. The unqualified "tap techButton" probably resolves to High-Speed Propeller, as it is the first tech named in the other scenario. I should confirm that it hits the parent of ArmorTech and not some other root.

The tests should pin down the order. A child is not buyable before its parent, and it becomes buyable once the parent is researched. Both research steps should be charged, which shows in the silver totals and the tech count. It would also be worth a case where a parent is two or more levels above a child level, to show that level stays open. The current scripts don't reach that. I should also look at whether other UI code, such as a research button's enabled state, repeats the old equality check and needs the same fix.